The distribution logging helpers tag their log scopes with operation names that probably no longer match the shared comms operation set, so the distribution part is likely out of step with the rest of the infrastructure. The scopes for a batch of changes, a single change and initialization should carry the current operation names. This lets the part be hosted and tested alongside the other components, and keeps its logs consistent with theirs.

Today the scope helpers in this logging extension class call Operation with CommsOperation.DistributionProcessChanges for both DistributionChanges overloads, one over IDistributionChange and one over ChangeDetails. DistributionChange uses DistributionProcessChange, and DistributionInitialization uses DistributionInitialize. The same drift shows up elsewhere in the distribution services: CommsOperation.Distribution, CheckDistributionChanges, CommsStatus.Online, RepositoryScope.User and ItemType.DistributionChanges are all used. So the cause is probably that the shared enums now use other member names. I could add aliases to the enum, but that would leave two names for one operation. It is cleaner to point the call sites at the current members: DistributionChanges, DistributionChange and DistributionInitialization.

Only the operation tag changes. The added properties keep their names: distributionChangeCount, distributionChangeIndex, distributionChangeUrl and distributionChangeOperation. The null-conditional reads of change stay as they are. The sibling services need the matching renames, and I should still check for any other references to the old names. The new distribution test host, which registers the part as the host does, should show that everything resolves. A test could also check that a processed change's scope carries DistributionChange.